A PDF conversion profile can point at a PDF export profile that no longer exists. When that happens, validating the profile, storing it for copy/paste, unstoring it, or pasting it back crashes with a null reference. Such a profile should validate cleanly, since there is nothing to check, and should copy and paste normally while keeping its link to the missing export profile.

In the PDF settings class, PdfExportSettings is probably resolved from PdfExportSettingsId through the store, so a dangling id gives back null. Every member that touches it assumes it is there. Validate casts it and reads settings.PdfExportType directly. StoreItems calls PdfExportSettings.IsDefault. UnStoreItems and UpdateFromStored call into it unconditionally. I'll guard each of these with a null check or a null-conditional call rather than repair or clear the id. A missing export profile should mean "nothing to validate, nothing to store", and keeping the id untouched lets the link come back if the profile reappears. The ABBYY/image-cleanup check still runs as before whenever the export profile resolves. ReplaceProfileId may need the same look.

A related crash sits in the general settings UpdateFromStored. It calls GeneralSettings.ActiveTypeSettings without a null check, but a NONE conversion has no type settings. The specific-settings loop already uses ?., so I'll make the general call match. Tests should cover two cases. A PDF profile with a random PdfExportSettingsId should return an empty Validate result. A NONE profile with a PDF specific setting pointing at a missing id should go through StoreItems, cloning, UpdateFromStored with Rename, and UnStoreItems without throwing. After that round trip, the PdfExportSettingsId should be the same as before.